When a gear entry is removed by handle and its gear object has already been destroyed, the entry leaves the list but its handle stays registered. That number is then never handed out again by CreateHandle. Handles should be freed whether or not the object is still alive.

The removal loop in GearInfo walks gearList looking for the entry whose GetHandle() matches the requested handle. It calls m_GearHanelMng.RemoveHandle only inside the branch that checks GetGearObj() is non-null, and that same branch calls SetClear on the IGear component. An entry whose object has already been destroyed is still dropped from the list, but its handle is never released. Over time this leaks handle numbers, because CreateHandle will not reuse them. The cause is that two separate concerns share one condition. Releasing the handle is bookkeeping that depends only on the list entry. Clearing the object needs a live object.

I'll move the RemoveHandle call ahead of the null check, so it runs for every matched entry. The SetClear call stays guarded. The existing break after Remove stays as it is, so the loop does not keep running over shifted indices. A test should remove an entry whose gear object is already destroyed and then check that CreateHandle can hand out that handle number again. A second case should remove an entry with a live object and confirm that its handle is released and SetClear is still called.